When a drive reports an empty serial number, the firmware update check should answer "no update" and leave the file name and version empty. Today it probably offers S0T2 to an S0T1 TS256GSSD230S drive. Offering an update to a drive that cannot be identified is wrong.

There are two update paths: the static `FWUpdate.update_FW`, which fills `fileName` and `version` by ref, and `UpdateFWControl.UpdateFW().update_FW`, which fills `downloadURL`. Both already refuse a drive that is on S0T2 or S0T2.1, and both offer S0T2 for the right model. With an empty serial, the gate on the serial number probably lets the drive through. My guess is that an empty string matches every entry, for example through a prefix or substring check, or that the empty value is never examined. I need to read the serial matching in both code paths, and the two XML lookups behind them, and make an empty serial fail the check rather than match everything. Fixing only one caller would leave the other offering the update.

The tests should pin down that both entry points return false for "", "S0T1", "TS256GSSD230S". The static test already sets `fileName` and `version` to "" before its earlier call, so the same setup covers the empty-serial case. I would also like the static path to leave `fileName` and `version` empty for this case, and I should check whether that needs its own assertion.